The DPOAE diagnostic test model no longer builds against the current data-exchange definitions. The exchange-system, column data-type and test-result-detail names it refers to have been renamed in the shared model. The three DPOAE records (quick, diagnostic and fine structure) need to be declared again against the flash-data record system. Their columns (result, settings block, adaptive noise cancelling) need to use the current data-type names. The per-point result also needs the current result type. Without this, DPOAE diagnostic results cannot be read from or written to devices.

Today the class `DpoaeDiagnosticTestInformation` carries three `DataExchangeRecord` attributes, each naming `DataExchangeSystem.FlashApplication` with the quick, diagnostic and fine-structure record identifiers. Its columns use the older data-type names. `DpdiagSettings` is tagged `Bytes`, `AdaptiveNoiseCancelling` is tagged `DoubleFloatingPoint`, and the overridden `TestResult` is typed `AsagTestResultDetail?`. The per-point class at the bottom of the file also exposes a non-nullable `AsagTestResultDetail TestResult`. The shared model now uses `PathFlashDataRecord` for the system, `UInt8Array` and `Double` for the data types, and `JalrovexTestResultDetail` for the result detail. That is why this file and its siblings stop compiling.

The fix is a rename, with no change in meaning. I map each old name to its current counterpart. Bytes maps to UInt8Array because the property is still a `byte[]` that nothing parses. DoubleFloatingPoint maps to Double for the nullable double, and the result column stays `Int32`. I keep the identifiers, the record identifiers, the property types other than the result detail, and the base-property delegation in `TestResult` exactly as they are. A tempting shortcut is a compatibility alias for the old enum members, or leaving the result type under its old name through a using alias. That would hide the inconsistency rather than remove it, and the other test-information classes (ASSR, BASD, DPOAE threshold) are moving to the new names in the same pass. This file should match them.

One thing I need to watch is the base class. `DpoaeThresholdTestInformation` was declared under `DataExchangeSystem.Pem`, while this derived class used the flash application system. In the same pass the threshold class moves to `PathFlashDataRecord` as well. The base and derived records then sit in the same system, which is probably what was intended all along. I still need to check how the record lookup treats inherited record attributes, so that the threshold record and the three diagnostic records do not collide or shadow each other. Other files that still reference `AsagTestResultDetail`, `FlashApplication` or the old data-type names will need the same treatment. That includes any code that switches on the per-point `TestResult`.

Nullability needs care. The class-level `TestResult` stays nullable and the per-point one stays non-nullable, so only the type name changes, not the shape. The numeric values behind the result-detail enum should be unchanged, or stored Int32 results would decode to different outcomes. I should confirm that before relying on it.

A test should check by reflection that `DpoaeDiagnosticTestInformation` is registered under the flash-data record system for all three record identifiers. It should also round-trip a record with a settings block, a null and a non-null adaptive noise cancelling value, and each result-detail value, so that the bytes, doubles and integers come back unchanged.